In this view model, the calls to the toaster helpers (DisplayWarningToaster, DisplayInfoToaster, DisplayErrorToaster) are written with a `this.` qualifier. That qualification does not fit how these helpers are meant to be called, and it is probably flagged by the build or by style analysis. The result is noise, or even a failure, that hides real problems. I want every toaster call in this class written the same unqualified way. Messages, conditions and flow in the synchronisation, quantity-check and item-count paths must stay exactly as they are.

Right now the class shows user feedback through `this.DisplayWarningToaster`, `this.DisplayInfoToaster` and `this.DisplayErrorToaster` in several places. They cover the guard on the total dropping below 1 and the rental-item guard on a total above 1. They also cover the synchronisation branch, which reports success, `listMsgFactory.ErrorMessage` or "nothing to synchronise", and the two counting routines, which catch `OverflowException` and general `Exception` and set `iSumOfAddedItm` or `iNbrItm` to -1. Other members in the same methods, such as `this.UpdateItemsAfterSynchro`, keep their `this.` qualifier. So the issue is narrowly about the toaster helpers, not a blanket style rule.

The likely cause is that the toaster helpers are not instance-bound the way the rest of the view model's members are. They may be static, or an analyzer may treat qualifying them as wrong. If they are static, `this.` access would not compile at all. Before editing I still need to confirm which case applies by looking at where these helpers are declared. My plan is to drop the qualifier only on these three helpers and leave `this.` on genuine instance members like `UpdateItemsAfterSynchro`. I don't want to strip `this.` across the whole class, because that would widen the change beyond what is needed and blur which calls depend on instance state.

Behaviour must not move. Every message string stays byte-for-byte identical, including accents such as "élèment" and "effectuée". The -1 sentinel assignments next to the error toasters stay in place. `UserDialogs.Instance.HideLoading()` still runs after the synchronisation branches. No condition, catch clause or ordering changes. The only thing that changes is how each helper is referenced. I also need to check the rest of the file for any remaining qualified toaster calls outside these methods, so the class ends up consistent.

For verification, the build should succeed with no new warnings around these calls. A test can pin the observable behaviour. It should check that an attempt to take the total below 1 raises the warning with the exact text. It should check that a rental item above 1 raises its specific warning. It should also check that a counting routine hitting an overflow reports the overflow message and returns -1, and that synchronisation with nothing to send reports the "nothing to synchronise" warning.